In WilsonMesh, the sphere-generation loop stores the ring radius and pole height of each latitude in variables named rCos and rSin. The names are backwards: rCos holds a sine and rSin holds a cosine. This confuses anyone reading or changing the geometry. The shader-selection block also has a comment that says the same thing as the comment after it. I want the names to say what the values mean and the duplicate comment gone. The generated mesh must stay exactly the same.

For each latitude, the loop computes latAngle = v * π. It sets rCos = Sin(latAngle), which is the radius of that latitude ring, and rSin = Cos(latAngle), which is the height, running from 1 at the top pole to -1 at the bottom. It then builds cx, cy and cz from these values and the longitude angle. The names rCos and rSin mislabel which trig function produced each value, and they say nothing about its role. I'll rename them ringRadius and ringHeight. That matches the existing comment about ring radius and height at the poles. I could have swapped the names so each matched its trig function, but role-based names read better in the cx/cy/cz expressions.

This is a pure rename inside the method. The arithmetic stays the same: cx = -ringRadius·sin(lonAngle), cy = ringHeight, cz = ringRadius·cos(lonAngle). PanelHeight therefore gets identical inputs. In the shader-selection block, the comment "First supported shader from the list." repeats the fuller comment a few lines below, so I'll delete the short one. No behaviour changes. A regression test could compare generated vertex positions before and after the rename, but a compile plus a visual check should be enough.